The generated API classes wrap every query and path argument in an explicit (Object) cast when building each QueryParameter and PathParameter. The casts add nothing. They make the long request-building lines harder to read and review, and they hide which argument goes to which key. Please remove this noise across the API classes, including both the synchronous and asynchronous variants of each operation. The requests sent must stay exactly the same: the same parameter names, the same values, and the same rule that null arguments are left out.

In both the synchronous and the asynchronous method, the request options are built by adding a QueryParameter for each optional argument that is non-null. The arguments are cursor, includedFields, pageSize, sortAscending, sortBy and valueFormat, and each maps to a snake_case key such as included_fields or page_size. Every value is passed as (Object)cursor, (Object)pageSize and so on, with the "form" style and a true flag after it. The comments around these calls describe the intended behaviour. Null means "not sent", an unsigned pageSize of zero is still sent, and a nullable sortAscending of false is still sent.

The casts are only clutter. The value slot of QueryParameter probably takes an object, so passing a string, a ulong? or a bool? boxes implicitly to exactly what the explicit cast produced. I still need to look at the QueryParameter and PathParameter constructors to be sure. For the nullable value types the boxing works the same with or without the cast. A non-null ulong? boxes to a plain ulong, and these calls are only reached after the null check, so the runtime value does not change.

The main risk is overload resolution. If either constructor has a more specific overload for the value, for example one that takes a string, dropping the cast would make the string arguments bind to it and could change how they are formatted. So before editing I will check every constructor of both types. If there is only one candidate for these argument shapes, the change is purely cosmetic. If there is a competing overload, I will keep the cast where it matters, or leave a comment explaining why it stays. I will not silently change which overload is called.

I could add a generic or typed helper so call sites never deal with object at all. That would change the public surface of the parameter types and touch far more than this cleanup needs. Plainly passing the argument keeps each line's shape: key, value, style, flag. It also keeps the null-guarded if blocks and the surrounding authentication code exactly as they are, and gives the smallest reviewable change.

The same pattern appears throughout the API classes, not only in this file. The other listing operations pass cursor, enforcementPointPath, includeMarkForDeleteObjects, edgePath, hostTransportNodePath and similar arguments the same way. Path parameters such as org-id, project-id, vpc-id, tier-1-id, segment-id and port-id use PathParameter with the same cast. I will apply the change consistently to both QueryParameter and PathParameter wherever the cast appears, and to both the sync and async variants of each operation. That way no class is left in the old style, and a later search for "(Object)" shows any spots I missed. The existing comments stay, because they still describe the behaviour accurately.

Tests should pin down that the request options come out unchanged. For one representative operation, a test should check that each non-null argument produces exactly one query entry with the expected key and value, and that null arguments produce none. It should also check that pageSize of 0 and sortAscending of false are still present, and that an empty string for a string argument is still sent. For a path-based operation, a test should assert that each path placeholder is filled with the given id. Running the existing suite and comparing the serialized request URLs before and after the edit would confirm that the cleanup has no effect on behaviour.